The drug-input job tests keep their own private copies of the dialog and wait helpers (a unique-value generator, the modal-dialog handler, reflection invoke of a handler, and a wait loop). The same helpers already live with the drug screens' tests, so the two sets can drift apart. The referral test is also fragile: whether frmPersonIllness first offers a person search depends on whatever queue entry an earlier test left in the shared state. The tests should use one set of helpers, and the referral test should start from a known "opened from the menu" state so it passes in any order.

Right now DrugInputJobsTests defines private shared Unique, OnDialog(Of T), Invoke and WaitFor right after its setup routine. OnDialog starts a 100 ms Timer that looks for an open modal form of type T, runs the work on it, and then closes it. WaitFor polls with DoEvents and gives up after ten seconds. Invoke calls a handler by name through reflection using Flags. The drug screens' tests have the same helpers. Two copies of the code that drives modal dialogs is exactly where timing fixes end up in one copy and not the other.

I'll delete the local copies and add Imports FenvaTro.Tests.DrugJobsTests so the existing calls resolve to the shared members. This only works if those members in DrugJobsTests can be reached from outside the class. Probably they need to go from Private to Friend or Public Shared, and I have to check that. I also have to check that Flags is still available here: the local Invoke used it, and other code in this file may use it through reflection, for example the GetMethod calls implied by Imports System.Reflection. If the shared Unique, OnDialog, WaitFor or Invoke differ at all in signature or behaviour, the call sites here have to match them. I prefer importing the shared helpers over moving them into a new base class because it keeps the fixture classes as they are and adds no new type.

In ReferralOfTheVisitOpensForEditing, the test assumes frmPersonIllness opens with no person and then shows frmSearchPerson, which the test closes. That only holds if no queue entry is set. qSEQ is shared global state, and another test that opens a visit can leave it filled in. The screen then skips the search, the OnDialog timer for frmSearchPerson is never satisfied and keeps ticking, and the test can fail or pick up a stray dialog later. Setting qSEQ to an empty string before the form is shown makes the menu-opened path explicit. I'll also reword the comment so it names the missing queue entry along with the missing person. I should probably check whether other tests in this file depend on qSEQ keeping a value and need the same reset.

What the test must pin down stays the same: frmRerferIn opens as a modal dialog from the person-illness screen. It now has to pass whatever order the tests run in, and the whole class has to build against the shared helpers.